The demo reports the time phrase's day in UTC, while the line's timestamp carries its own offset. When the local day and the UTC day differ, phrases like "today" or "tomorrow" land on the wrong date. This disagrees with how the extractor reads the same line. The day should be read in the time's own offset.

Right now the program calls TemporalResolver.Read with the line, the timestamp `at` and TimeZoneInfo.Utc. `at` is printed with its zzz offset, so it is an offset-aware value. Resolving against UTC moves the reference moment into UTC before picking the day. A line said at 23:30 at -02:00, or early in the morning at a positive offset, gets anchored to the neighbouring calendar day, and relative phrases shift by one. The extractor that runs further down reads the day in the time's own offset, so the two outputs can disagree.

The fix is to give the resolver a zone with a fixed offset equal to `at.Offset`, built with TimeZoneInfo.CreateCustomTimeZone. I use that instead of searching the system zones, because an offset alone does not name a region. A fixed-offset zone also stays stable near DST changes for this single moment. A short comment records why the zone is chosen this way. A check should show that a line said just before local midnight at a negative offset resolves "today" to the local date, the same as the extractor.